Loading table metadata fails in two common situations. When the database connection has an open transaction, the metadata queries run outside it and SQL Server rejects them. Tables with identity, computed or timestamp columns cannot be described at all, because those columns get no insert parameter and loading throws "Param X does not have SQLParam". Also, asking for a fresh reload of a table that is already cached just returns the old cached entry. I want metadata to load correctly inside a transaction, for tables with such columns, and a forced reload to replace the cached entry.

Right now every SqlCommand in the metadata loader is built with only the SQL text and Database.DBConnection. That covers the "where 1 = 2" select used to derive insert parameters, the column query, and the primary key query. If the caller has begun a transaction on that connection, SQL Server requires each command to carry it, so these commands fail. Database.DbTransaction is available, so I pass it as the third constructor argument on all three. When no transaction is open it is probably null, and a null transaction is accepted, so the non-transactional path should behave as it does now. Whether DbTransaction really is null in that case still needs a look.

The second issue is the type resolution loop. For each column the code looks for a matching insert parameter and copies SqlDbType and DbType from it. If none exists it throws. Identity, computed and timestamp columns never get insert parameters, so any table that has one is rejected. I keep the parameter lookup as the first choice. Before throwing, I fall back to DbTypeList keyed on the lowercased DATA_TYPE. I build a throwaway SqlParameter, set its SqlDbType from the map, and read DbType back from it, so the DbType mapping matches the other branch. The throw remains only for columns with neither a parameter nor a known type, and I reword its comment to say so. One edge case needs checking: DATA_TYPE could be null, and ToLower would then fail, though the metadata should always fill it.

Third, the cache accessor ignores forceReload whenever the table is already cached. It passes the flag to LoadMetadataTable only on a miss. Even if it did reload, the Add call would throw on the duplicate key. I make the cache check require !forceReload and switch to an indexer assignment, so a reload overwrites the entry. The key is still the lowercased table name.

Tests should cover four cases. Loading inside an open transaction succeeds. A table with an identity and a timestamp column loads, and those columns get the mapped Sql_DbType. A forced reload returns a new object and the cache holds it. A column of unmapped type still throws.